The offline-change test currently creates its own "Account" object row before saving an account, then deletes it at the end. The schema the tests run against probably already ships an Account object, so the test builds metadata that duplicates what is already there. That can collide with or shadow the shipped object and makes the test depend on hand-built metadata. The test should use the object the schema ships and check that the offline change row points at that object, so it exercises the real configuration.

Today OfflineChangeRowsAreWrittenOnSaveAndSettledOnDelete builds an ObjectEntity named "Account" with table "Account", schema "Custom", and a long list of flags. It saves it in the first ServerSession alongside the OfflineDBEntity. A second session then expects the offline change row's Object_ID to equal that object's ID, and the cleanup deletes it. The sibling DBServiceJobsTests is moving the same way, from NewObject, which fabricated objects and fields, to ShippedObject, which fetches the shipped object and its fields by TableName. So the schema probably ships the Account object already, and a second hand-made object for the same table either conflicts or leaves it unclear which one the cache resolves.

I'll drop the fabricated object, its save, and its delete, and keep the offline database setup. The comments then mention only the offline database: the first session's cache predates it, and the second session loads it. For the Object_ID assertion I'd rather look the object up in the cache the code under test actually uses than refetch it through the adapter. OrganizationData.Current.Objects.Single(o => o.TableName == "Account") does that, and Single also fails loudly if there is no Account object or more than one. That is the ambiguity I want to rule out.

Once the object is gone, the cleanup deletes only the offline database. The earlier checks should stay unchanged: no offline change row appears before the new session, the TableName is "Account", the status is Created and then Deleted, and the link rows to the offline database still hold. The test now pins down that the change row references the shipped Account object. Other tests that fabricate objects probably need the same treatment, which is worth a look.